The menu-item visibility behavior subscribes to the menu's Loaded event with an inline lambda that is never removed. After the behavior is detached, it keeps reacting on every Loaded and keeps a reference to the found item. Detaching should fully stop its effect and release what it holds.

Right now OnAttached hooks AssociatedObject.Loaded with an anonymous lambda. The lambda looks up the first MenuItem whose KeyName matches, stores it in _item, and applies Visibility. Because it is anonymous, OnDetaching has no handle to unsubscribe it and only calls base. As long as the menu lives, each later Loaded still runs the lookup and writes Visibility for a behavior that is supposed to be gone. The subscription also keeps the behavior, and through _item the menu item, reachable.

I'll move the lambda body into a named method, OnAssociatedObjectLoaded. OnAttached subscribes it, and OnDetaching removes it and clears _item before calling base, so AssociatedObject is still set at that point. The lookup and the null check stay the same. A test should attach, detach, raise Loaded, and confirm the item's Visibility stays as it was and _item is null.